Across the view and UI classes there are redundant casts around display-list lookups. The code wraps getChildByName results in "as DisplayObject" when the lookup already yields that type, and it downcasts containers or anim objects that already have the needed static type. The casts add noise and hide where a real narrowing is needed. The goal is to remove the no-op casts without changing behaviour.

In ViewSkillLvlBar each skill-level getter, from skillLvl1 through skillLvl7, returns this.visual.getChildByName("skillLvlN") as DisplayObject. I expect getChildByName already returns a DisplayObject, since ViewWorkshop's upgradeLabel and ViewDistance's chest1Mc wrap it the same way in DisplayObject properties. If so, the "as" is an identity conversion. It cannot turn a value into null that was not already null, so dropping it keeps the same result, including the case where the child is missing and the getter returns null. I should confirm that getChildByName's declared return type is DisplayObject before I rely on this.

I am not using a shared helper or one generic lookup. That would be more than is needed, and the narrowing casts to MovieClip or TextField have to stay wherever callers use clip-specific members. The same cleanup applies to the sibling classes. ViewProgressBar, ViewSkillDetails and Cannon cast visualMc, upgradeBtn and animView.anim to DisplayObjectContainer or MovieClip before use. That is only valid if those members are already typed that way, so I need to check their declarations. The same goes for UILair's this.level passed to ViewLevelBar and its cast of upgradeBtn to Button. No behaviour should change, so the test is that the project still compiles and that each getter still returns the same named child, or null when the child is absent.